Some code in the bank behaviour is more cluttered than it needs to be. A few single-use local variables and a redundant cast make the rent check, the menu-option duplicate guard and the payback ratio harder to read than they should be. I want these spots tidied so the logic reads directly, with no change at all to when rent is charged, when menu options are added or when a repayment resets the overdue state.

CalculateRentEvent copies Campaign.CurrentTime into hourly_time only to truncate it once in the rent condition. The menu handler stores the result of MenuOptions.Any into bank_menu_option and then compares it with false. DoPayback casts both payback and _saldo to double even though casting one operand already forces floating-point division. None of these is a bug. They are noise, and the comparison with false is the least idiomatic of them. I'll inline the time read into the (int) cast, turn the Any call into a negated condition, and drop the second double cast.

I need to check that behaviour stays identical. The truncation still applies to the same float value. The Any predicate is unchanged, and it is still evaluated once per menu opening. In the ratio, _saldo is promoted to double implicitly, so the 0.1 threshold comparison gives the same result, and the 100-of-1000 example in the comment still resets _daysSinceLastPayment. The existing comments stay where they are. A test should pin down that the rent body still runs when the truncated time is divisible by 24 and _saldo is positive, that options are not duplicated on repeated openings, and that a 10% payback resets the counter while something just below it does not.